When a network is added to the scene without its interstitial set up, fetching and showing an interstitial should fail cleanly. Nothing should load, `ShowInterstitial` should return false, and the listener should get exactly one Failed event. Games rely on that callback to carry on, and a silent or broken show can leave them waiting.

Here `AdvertisingAdMobile` is added with plain `scene.Add` and only `actived` set, not through the `AddAdMobile` helper. So its interstitial is probably missing. `AdvertisingAudienceNetwork` is added with nothing configured. Both are asked to `FetchInterstitial` and the scene runs one step. I need to check how a network without its interstitial handles a fetch and a show. It may try to load anyway, report itself available, or skip the listener callback. I want the same outcome as the `FailingNetwork` stub: call back `EventTypes.Failed` with itself and return false. I do not want to throw or return quietly.

The test should pin three things. `isAvailableInterstitial` stays false after the fetch and the run. `ShowInterstitial` returns false. The recorded events are exactly "Failed 3", with no FetchSuccess from either network. Putting the unconfigured Audience Network in the same scene also checks that its fetch adds no events of its own.